HandGrabber has some noisy, over-qualified syntax: a redundant cast when initialising the collider layer mask, and a fully qualified global:: prefix on the HandType enum. Clean these up so the class reads plainly, without changing how it behaves.

Right now colliderLayerMask is initialised with an explicit (LayerMask)0 cast. LayerMask converts implicitly from int, so assigning 0 directly gives the same empty mask. In Start-style setup the controller is chosen by comparing handType against global::HandType.Right. That prefix only matters if another HandType would shadow the global one inside HandGrabber. The class is partial, so another part might declare or import a nested HandType. I still need to check the other parts and any using directives so that plain HandType still resolves to the same enum.

This is purely cosmetic. Right hand maps to RTouch, left to LTouch, and serialized values are unaffected because the default stays zero. Nothing else needs to change. A test, if any, should pin down only that the project compiles and that a right-handed grabber still picks OVRInput.Controller.RTouch.